Floors can currently be built out of order: a floor's build button answers clicks even when the floor below is not built yet, and even after the floor itself is already built. Only the next unbuilt floor should offer a build button. Built floors and floors further up should not show one, and clicking them should do nothing and cost nothing. This should also hold after the game is restarted from a save, so that progress and blueprint rewards stay consistent with the floors actually built.

Right now each room has its build button as a direct child, `Room(Clone)[n]/btnBuildFloor`. It seems to respond regardless of which floors are built. The room test `UnlockPaysThePriceAndStartsTheRoom` proves it: it clicks room 1's button without building room 0, and room 1 unlocks. Nothing ties the button to "this is the next floor". Rooms already keep a `buildFloorState` object in the view, which the moving-on test checks with `activeSelf`. So the natural fix is to put the button inside that state and let the state be active only for the lowest unbuilt floor. Guarding inside the click handler would be the other route, but then the button would still be visible when it shouldn't be.

Every test that clicks a build button has to use the new path `buildFloorState/btnBuildFloor`. The unlock test has to build room 0 before room 1. A new room test should start with 10000 gas, click room 0 twice, and then check several things. Room 0's button is hidden, room 1's is shown, and room 2's is not. Gas is still 10000, but since room 0 is built for free, that alone cannot show that a second click on a built floor charges nothing.

The edge case I care most about is reloading. After a restart, each room's visibility has to be rebuilt from the saved unlock state, not from prefab defaults. A blueprint test should build floors one per session across restarts and first try a floor two above the next, which should do nothing. It should then check that `totalRoomIDUnlocked` is 9 and that every toolbox opened on room 9 still yields a part.